The task repository's IsTaskCompleted and IsTaskPendingUpload methods now take parameters named customerUserId, isUserToVisit, documentId, journeyPlanId, journeyPlanTaskId, fromTimestamp and taskType. The task models and executors still pass named arguments under the old names, so the build breaks. Every caller needs to use the current parameter names so the code compiles again and keeps checking the same task fields as before.

In this model the completion and pending-upload checks call _taskRepository.IsTaskCompleted and IsTaskPendingUpload with named arguments. The names are relatedVisiteeId, isPartOfJp, relatedOrderId, jpTaskDate and type, while tripId is already correct. Other callers use jpTripId and jpTaskId, or scheduledDate. The repository's signature has probably been renamed, and named arguments must match exactly, so these calls no longer bind. The fix is to rename each named argument to what the repository expects. VisiteeId maps to customerUserId, IsPartOfJourneyPlan to isUserToVisit, OrderId to documentId, the scheduled date's Date to fromTimestamp, and TaskType to taskType.

I could switch to positional arguments, and some executors already pass the first ones that way. But this call skips optional parameters, so positional order would be fragile; keeping named arguments is clearer. The values stay exactly the same, including GetValueOrDefault().Date when there is no scheduled date. Only the binding changes. Every other model and executor needs the same rename, and any usings that become unused can go. I still need to check that fromTimestamp means what jpTaskDate used to mean in the repository. A test should show that completed and pending status for an order-linked task still comes back as before.